Three small faults in the main form need fixing. The single-instance name built from the exe folder is supposed to be cut to 60 characters, but long paths are never shortened. Paging the calendar up or down drops the old calendar picture without releasing it, so resources build up as the user keeps paging. Worst of all, when a memo file cannot be read, the user sees the text "0" in the memo box and can save it over the real memo. A failed read should show an error and leave the file untouched.

In the startup code I build the name for the single-instance check from GetApliExeFolderPath, strip the backslashes with aMojiDelSitei, and if aLenM reports more than 60 characters I call aLeftM(wpath, 60). That call's result is thrown away, so wpath stays full length. aLeftM very likely returns a new string, since .NET strings can't be changed in place. The fix is to assign the result back to wpath. Folders whose names are 60 characters or fewer behave as before. I'll also update the comment so it mentions the 60-character cut.

In buttonCalenDown_Click and buttonCalenUp_Click, pictureBoxCalen.Image is set to null before the new month is drawn. The old Image is never disposed, so each page click probably leaves a bitmap holding GDI resources until the garbage collector gets to it. I'll dispose the current image, if there is one, before clearing the property. I still need to check that sub_CalendarDisp always assigns a fresh image and never reuses the one I'm disposing.

The memo problem comes from FileAllLineRead. On any exception it beeps and returns "0", and the caller can't tell that apart from a file that really holds "0". For the Security Memo, that "0" also goes through the password step as if it were real content. The result ends up in textBoxMemo, where buttonMemoPut can write it back over the real file. A "0" check at the call site would misfire on real content, so I'll have the method return null on failure. The caller checks for null right after the read. It shows "メモの読み込みに失敗しました。", clears and disables textBoxMemo, re-enables textPass, disables buttonMemoClr and buttonMemoPut, and returns. The user then can't save anything over the file. Any other callers of FileAllLineRead need a look, because a null return could now reach code that expected a string.

For testing, I'd use a long install path and confirm the instance name is exactly 60 characters. I'd page the calendar many times and watch the GDI object count stay flat. I'd also lock a memo file so opening it fails, then confirm the error appears, the memo box is empty and disabled, the save button is off, and the file on disk is unchanged.